Hit-testing a non-vertical line with a tolerance misses points that are clearly within reach. With tolerance 3, a point about 2 units from a shallow or a steep line is rejected. Points within the width plus tolerance should count as hits at any slope.

isInVerticalArea builds two parallel bounds through _leftPoint, shifted up and down by VerticalWidth, the vertical equivalent of the perpendicular band (_width + Surounding). The formula is wrong. It computes |tg·d/√(tg²+1)|, which is d times the sine of the slope angle. Turning a perpendicular distance d into a vertical offset needs d·√(tg²+1) instead. The current value collapses toward zero for shallow lines and stays below d for steep ones, while the true offset grows with the slope. Math.Ceiling to an int adds further error.

I'll use (_width + Surounding)·√(tg²+1) and keep it as a float, since the bound lines take PointF anyway and rounding has no purpose here. The Abs is not needed because the product is never negative. A test should cover a slope-0.1 and a slope-10 line, each with a point just over 2 units off, width 1 and tolerance 3. Any other slope-dependent bound in Contains still needs a look.